Transcribing stereo recordings at a rate other than 16 kHz mangles the audio. The resampler treats interleaved left and right samples as a single stream, so channels blend together and the clip's length comes out wrong. Each channel should keep its own signal and the duration should stay correct.

Today ResampleLinear, in both the AIPlayer and BRATAREL speech-to-text paths, counts sourceData.Count as samples and interpolates between neighbouring entries. With interleaved stereo, neighbouring entries are left and right. So a loud-left, silent-right second of 8 kHz audio gets smeared across channels, and it yields twice the frames it should. The channels argument already reaches ProcessAndConvertToWav but is never passed on. I'll pass channels through and count in frames (Count / channels). For each output frame I interpolate every channel between the same two frame indices, into an output list sized up front as targetSampleCount * channels. This keeps the ceiling rounding and the index clamp working on frames. Mixing down to mono would also be an option, but I want to preserve the channels the header presumably declares, and mono input behaves as before.

The test builds exactly that 8000-frame stereo clip and calls OpenAIAPI.SpeechToText(samples, 8000, 2). It checks that the reply reports 1.0 seconds of speech. That pins down the duration. A mixed-channel or doubled-length WAV would read differently.